When a print job is reprinted, the exceptions report lists the reprint but does not say who did it. Managers reviewing reprints for a day need the user's name on each reprint entry, so record who reprinted and show it in the report.

In the reprint endpoint in PrintingEndpoints, the new job sets the copy number, the original's id, the reason, the payload and a next attempt time of now. It never sets CreatedBy, even though the requesting user is right there as user.UserId. The exceptions report's reprints section probably builds its userName from the job's creator, so reprints come out with no name. The fix belongs where the reprint job is created: set CreatedBy = user.UserId. Looking the name up later from an audit trail would be more work and more brittle. I still need to confirm that the report query joins CreatedBy to a user name and handles a null creator on older rows.

For the test, I am extending the existing licensed reprint scenario in CustomerJobsLicensedTests. After reprinting with the reason "Kağıt sıkıştı", it fetches /api/v1/reports/exceptions for today. It asserts that exactly one reprint appears and that its userName is "Yönetici", the admin who performed it. Using Single() also pins that one reprint produces one report row.